When a blueCFD-Core run's case directory path has non-ASCII characters, the generated Windows batch script goes wrong. The script file is written as UTF-8, but cmd reads it in the console's legacy code page. The paths end up mangled, and the case cannot be found. Runs should work no matter what characters the case path contains.

GetEnvPreamble for blueCFD currently starts with setlocal enableextensions. It then calls the profile's setvars batch, prepends BlueCfdPathPrepend to PATH, and runs cd /d into the case directory. The comment does not say the batch is written as UTF-8. cmd decodes batch lines in the active OEM code page, though, so any non-ASCII byte sequence in the setvars path, the PATH entries or the case directory turns into garbage. I could change how the script file is encoded, but there is no single legacy code page that covers every path a user might have. Switching cmd to code page 65001 as the very first line keeps the UTF-8 writer and makes every later line decode correctly. I add >nul to suppress the "Active code page" message so it doesn't clutter the run output.

The chcp line must come before everything else, including setlocal, because cmd decodes each line as it reaches it. The existing EngineTests assertion on the preamble needs to expect the chcp line as the first element, ahead of setlocal. One open question still needs a look: whether tools that parse this run's output assume the old code page.